When Outlook starts with the Bureau add-in loaded, no "copy to Bureau" button shows up in the explorer's Standard toolbar. Users have no way to send the selected mails to Bureau's drop folder, and shutdown has no button to remove. The button should appear on startup and work when clicked.

The Connect class implements IDTExtensibility2 and already has the pieces around the button: btnText for the caption, an OnToolbarButtonClick handler, a toolbarButton field, and OnBeginShutdown, which deletes that button. Nothing ever creates it, though, so the user sees no button and shutdown has nothing to delete. OnStartupComplete is the right place to create it, because Outlook has an active explorer by then. OnConnection runs earlier, when ActiveExplorer() may not be ready yet.

I'll take the ActiveExplorer's CommandBars and add an msoControlButton to the "Standard" bar. I'll pass Temporary = true so Outlook drops the button itself on exit and no stale copies pile up across runs. Then I'll set the caption style, make it visible, and hook up Click. A test should find the button by its caption "Kopiera till " + product in the Standard bar, execute it, and check that the drop folder gets the .msg files and CorrInfo.dat. After shutdown the bar should be empty again.